The week-of-month variables are checked by two separate tests. One checks the plain [NowWeekOfMonth] value. The other checks [NowWeekOfMonthPadded] against [NowWeekOfMonthNumber]. All three are one family, so they should be checked together in a single test: the plain and number forms give the bare week, and only the padded form is zero-padded.

Right now WeekOfMonthVariableCountsWeeksWithinTheMonth resolves [NowWeekOfMonth] alone and compares it to the WeekOfMonth helper. WeekOfMonthPaddedVariableIsPaddedAndTheNumberVariableIsNot resolves the padded and number variables together. Each test builds its own BindingTemplate over an ExpressionHost and calls DateTime.Now separately. Splitting one concept across two tests repeats the setup, and each test takes its own reading of the current date. I'll fold them into one test that resolves all three variables in a single template string and takes the week once.

The combined assertion expects the bare week, then the week formatted "00", then the bare week again. That pins down three things: the plain and number forms agree, they are unpadded, and the padded form pads. For weeks 10 and above, padded and plain look the same, but the helper can't produce such a week anyway. I'll add a short comment saying this is the usual X/XPadded pairing. Similar merges of related tests seem to be happening in the MIDI and media tests too.